The uScript replay action nodes are currently empty shells. Pause, resume, start and stop recording, play the last recording, set metadata, set performance flags, show the sharing modal and take a thumbnail all do nothing when they fire, and the replay support check always reports false. A designer can wire these nodes into a graph with no visible result. Each node should trigger the matching Everyplay behaviour, so that replay recording and sharing can be built entirely from uScript graphs.

Each of these uScriptLogic classes exposes an In() entry point, and every body is empty. The nodes accept input and pass control along, but nothing reaches the Everyplay plugin. The helper IsReplaySupported() in the other file returns a hard-coded false, so any graph that branches on support always takes the unsupported path. These are placeholders that are not connected to Everyplay. I will make each In() forward to its one Everyplay static call: PauseRecording, PlayLastRecording, ResumeRecording, SetMetadata(key, data), ShowSharingModal, StartRecording, StopRecording and TakeThumbnail. IsReplaySupported will return Everyplay.IsRecordingSupported().

A thin pass-through keeps the nodes predictable, and it leaves state and error handling to Everyplay instead of copying them into uScript. The one node that needs thought is SetReplayPerformanceFlags. Its "Single Core" input means "enable on single-core devices", but the Everyplay setter disables single-core devices, so I pass the negation, !singleCore. Low memory maps straight to SetLowMemoryDevice. SetMetadata takes key and data exactly as the node receives them. Whether a null key or null data is acceptable is probably up to Everyplay, and I should check that. I also need to confirm that the project references the Everyplay assembly so that these classes compile.

Tests should cover three things. Each node must call its matching Everyplay method exactly once per In(). The single-core flag must be inverted: singleCore true leads to SetDisableSingleCoreDevices(false). IsReplaySupported must reflect what Everyplay reports rather than a constant.